The overlap percentage-to-pixel conversions in the projector layout and geo-blending view models wrap `width` and `height` in explicit `(double)` casts that add noise. Remove these redundant casts so the arithmetic reads plainly, while every converted pixel and percentage value stays exactly the same.

Today the layout view model computes `OverlapHorNumPixel` as `RatioH / 100 * (double)width` and converts back with `OverlapHorNumPixel / (double)width * 100`, and the same pattern applies to height. The geo-blending section view model does the same inside `GetNumberDouble` with `OverlapHorNum / 100.0 * (double)(width)`. Evaluation runs left to right. If the left operand is already a double, the cast on `width` changes nothing, because the other side is promoted anyway. I still need to confirm that `RatioH`, `RatioV`, `OverlapHorNumPixel` and `OverlapVerNumPixel` are declared as double. If OverlapHorNumPixel or OverlapVerNumPixel is an integer type, dropping the cast would make the division integral and truncate results.

The zero-size edge case noted in the comment, where infinity or NaN results, holds only under floating-point division. That is one more reason to check the operand types rather than assume them. I am keeping every expression otherwise identical and not rewriting the formulas, so results stay bit-for-bit equal. A test should check that 10% of 1920 gives 192 and 15% of 1080 gives 162, that the pixel-to-percent round trip holds, and that a zero width still yields infinity or NaN and does not throw.